Static fields in the progress bar pooling code use an "our" prefix (the pool dictionary keyed by resource name and the cached holder object). Instance fields across the codebase use "my", and other classes mix in the same way. That inconsistency makes the code harder to scan and review. The wanted result is a single naming convention: static fields in this class use the same "my" prefix as instance fields, with no change in behaviour. Other classes are being brought into line in the same pass.

This class keeps two private static fields. One is a dictionary from Str resource names to stacks of pooled ProgressBarControl instances. The other is a BaseObject holder that getHolder lazily creates and names "ProgressBarControlsHolder", and recreates when it is null or no longer alive. getFromPool pops from the stack for a name, skipping dead entries. The return-to-pool path reparents the bar under the holder and pushes it, creating the stack on first use. All of that uses the "our" prefix, while the instance field myResName uses "my". The project is standardising on "my" for every field. The same rename is happening in Str, BaseObject, the manuscript factory registry and Trigger.

I'm doing a pure rename to myPools and myHolder and touching no logic. The fields are private, so every reference is inside this file. Those references are the pool lookup in getFromPool, the lookup and insert when returning to the pool, and the null-or-dead check, creation, naming and return in getHolder. I need to catch each one. A missed reference is a compile error, not a silent fault. There's no clash with existing names: the class already has myResName, but nothing called myPools or myHolder.

No runtime behaviour should change. Existing pool tests, or a simple one, should still pass. That test returns a bar, fetches it again by the same resource name, checks the same instance comes back, and checks a destroyed holder is replaced on next use.